The touch-tracking arithmetic that records position, time step, length and speed is cluttered with casts that do nothing. The worst are chains like (double)(float) on the panel width and height, and explicit conversions that C# would make anyway. They make the speed and length formulas hard to read and review, and they suggest a precision concern that does not exist. Please strip the redundant conversions from this code without changing any computed value. That covers position, masked time step, accumulated length, maximum speed and average speed, including the wrap-around and zero-step cases.

Today, when a touch starts, the code stores m_CurrentTime as (UInt32)p_OneTouch.t and scales x and y by (double)(float)m_TP_Width and m_TP_Height. On later frames it computes Ldt as an Int16 from a difference masked with 0x7fff, with both operands cast to UInt32. It accumulates the Euclidean step into m_Length and computes Lspeed as Lnewlength * 1000 * 10 / (double)Ldt. The average speed getter divides m_Length by (double)(Time_OFF_ms - Time_ON_ms). Most of these casts repeat what implicit numeric promotion already does.

The division cases are clear. Lnewlength is double, so dividing by the Int16 Ldt promotes Ldt to double anyway. m_Length is double too, so the subtraction result is promoted in the same way, and the subtraction itself is evaluated in its own type whether or not the cast is there. In the masked time step, m_CurrentTime is probably already UInt32, since m_CurrentTime += (UInt32)Ldt compiles and the old assignment cast into it. If so, dropping its cast leaves the expression the same. I keep the (UInt32) on p_OneTouch.t inside the subtraction, so the unsigned wrap that the 0x7fff mask relies on stays explicit. The example in the comment, t=5 after 0x7FFE giving 7, must still hold.

The one place that needs care is the (float) step on m_TP_Width and m_TP_Height. If those fields are integers small enough to be exact in a float, or are already float, dropping the step gives the identical double. If they were double, removing the float rounding would slightly change positions, length and speed. I still need to check their declared types before I commit to this. I also need to confirm that p_OneTouch.t converts implicitly to m_CurrentTime's type. A signed source type would make the assignment fail to compile, which is a useful check rather than a silent change. I keep the (double) on p_OneTouch.x and y, because it keeps the multiplication in double.

A test should feed a fixed sequence of touches and compare the results with values computed beforehand. The sequence should include a time counter wrapping past 0x7fff, a repeated timestamp giving Ldt of zero (length grows, speed unchanged), and equal on and off times giving infinity or NaN. Stored positions, m_Length, the maximum speed and the average speed should all match exactly, not just within a tolerance.